After one of the OSS plugin views closes, it keeps reacting whenever the shared CallBack events fire (research thumbnail, open or collapse the filter area, data loading), and neither the view nor its view model is freed. A closed view should stop responding and be released. A view that loads again should respond exactly once per event.

The view subscribes its handlers ResearchThumbnail, OpenFilterArea, CollapsedpeFilterArea and ShowDataLoading to the static CallBack events, probably in the constructor, and it never unsubscribes. The load handler only resets ControlTabName.SelectedIndex to 0 and clears Utilities.IsFirstTimeOpenApp. A static event holds its delegates for the life of the app, so each handler keeps the view, and through it the view model, alive. Every raise then reaches views that are already closed.

I will add an Unloaded handler that removes all four subscriptions. At the end of the load handler I will call it first and then add the handlers again. WPF can fire Loaded and Unloaded more than once for a single instance, for example when the view moves in and out of a tab. On the first load the constructor's subscriptions are still in place, so plain += would subscribe twice. Removing a handler that is not subscribed does nothing, so remove-then-add always leaves exactly one subscription, and I don't have to move code out of the constructor. I still need to check that UserControl_Unloaded is actually hooked to the control's Unloaded event, probably in the markup; without that hook the fix does nothing. A test should check three things: after load, each event calls its handler once; after unload, it is not called at all; after unload and a second load, it is called once again.